When the last shot of a stage lands, the game returns to the lobby but nothing from the round is kept. The score is not added to the player's experience, and the bonus-key reward is not added to their gold. The lobby then shows the same exp and gold as before the round. The round's total score should be saved as experience and its total bonus as gold. Both should be visible in the lobby and persist across a reload.

`NextShot` handles both cases in one body today. It sets `gameState` to GameOver or FlyBullet depending on `IsLastShot()`, waits 2 seconds, and turns off the bullet follow camera. On a non-last shot it goes back to Ready. On the last shot it logs the score, hit and miss counts, bumps `showedInterstitialAdCount`, and loads "1_Lobby". `totalScore` and `totalBonus` are computed correctly, but they are never handed to `Common.mainUserInfo`, so the round's rewards are dropped when the scene changes.

I'll split the end-of-round work into its own `GameOver` coroutine. `NextShot` starts it on the last shot, and the normal path stays a plain wait-then-Ready. Inside `GameOver` the order stays as before: wait 2 seconds, then log. After the log, and before the ad count and lobby load, it calls `SetUserExpIsLevelUp(totalScore)` and `SetUserGold(totalBonus, "GameBonus")`. Squeezing this into the existing if-branch would work, but a separate routine keeps the "round finished" logic in one place. It also reads better than a mixed branch. I still need to confirm those `UserInfo` methods write to saved data and not only to memory.

The tests should check the results where the player sees them and in saved data. In the three-shot stage, the lobby should show "UserExpLabel: 28/100". A fresh `new UserInfo().LoadData()` should give an `expValue` of 28. In the bonus stage, the player stays parked on the key, so probably every shot collects the 100 bonus. After all shots and a long final wait for the lobby to load, gold should be 500 and "GoldLabel: 500" should be shown. Both tests still require an empty error log.